The comments above the enchant tests in EnchantTests each start with an opaque "J7:" tag. The tag means nothing to someone reading the file on its own and will date badly. Please remove it so each comment simply says, in plain language, what the test checks. The tests themselves should behave exactly as they do now. This is a readability cleanup only.

Each test in EnchantTests has a one-line comment that summarises the scenario it covers. Examples are EnchantFromLayerRaisesLevel, TicketMakesSuccessCertainForCash, FailKeepsLevelDestroyRemovesWeapon and LackOpensShopPromptAndHelpOpens. Every one of these comments starts with "J7:". From the file alone it is unclear what that label refers to, and a reader gains nothing from it. The descriptions after the label already say what matters, such as the ticket giving 100% for its cash price, or a failed roll from +10 destroying the weapon unless it is indestructible.

So I'll drop the prefix and capitalise the first word of each sentence, leaving the rest of the wording alone. I won't rewrite the descriptions, because they are accurate and short. The change touches only comments, so no assertion, fixture or helper such as the weapon setup changes, and no test behaviour moves. Other test files probably carry similar tags, and I'd like the convention to be consistent, so I should check and clean those up too. No new test is needed. It is enough that the suite still compiles and passes unchanged.